On the D004 screen, if a user imports a picture with BtnMdFileSearch while no grid row is focused, the attempt fails silently: no image loads and no message appears. The user should see the error so they understand why the import did nothing.

In FORM.BASE the picture-import handler reads the focused row and sets Md_PIC.Image from row["OPEN_FILE_NM"] without a null check. When no row is focused, that access throws. An empty catch(Exception) then swallows it. The buttons keep their state and the user gets no feedback. The least risky fix is to catch the exception as ex and pass ex.Message to BASE_ShowMessage, which surfaces the failure in the form's usual message style. I also update the code comment so it says the catch now shows the exception instead of swallowing it. A null guard with a friendlier message is an option, but here the aim is only to stop hiding errors. Any other failure inside that try block will now reach the user as well.

The test opens D004 (451) in a state with no focused row. It clicks BtnMdFileSearch and picks a PNG in the file dialog. It asserts that one captured message box ends with "Object reference not set to an instance of an object". That pins down that the null-row exception is shown and not lost.